The browser visual asset builder still refers to the old names for the edition, actor style, terrain stud tile and flower block, while the shared world, tile and block definitions now use different names. The project no longer builds, so the browser client gets no figure, terrain-stud, brick or foliage meshes. This builder should follow the current names and keep producing the same assets per edition as before: the minifigure hand, outlined figures and compact colour aliases only in the brick-part edition, the terrain studs, and the meshes for the four foliage and water blocks.

Today the builder adds a minifigure hand mesh when the edition's rules report the minifigure actor style. It builds outlined figure geometry only when the edition is Friends, and it skips imported-geometry parts for outlined figures. It emits the shared "brick:terrain-studs" mesh from Tile.ClassicSurfaceStud at unit size. It aliases brick colours only for Friends worlds, skipping colour 40, and only after a paid source mesh exists. Finally it loops over Grass, Flower, TallGrass and Water for two LODs. All of these names come from shared enums that have been renamed. Other code now tests WorldEdition.Parts where it used to test BrickRunner, and it uses new tile names such as LogSide and BrickModel35. So this file stops compiling.

I only want to follow the renames, not change any behaviour. The style check becomes ActorVisualStyle.BrickMinifigure. Both Friends checks become WorldEdition.Parts. The stud tile becomes Tile.BrickModel15, and the flower becomes BlockType.FlowerRed. The comment that names the edition should say Parts, so it doesn't describe an edition that no longer exists. I could try to key the outline and alias rules off the edition rules instead of comparing edition values, but that is a different change. It would also risk moving which worlds get outlines or aliases, so I keep the direct comparisons.

Two mappings need care. First, I should confirm that BrickModel15 really is the tile the old ClassicSurfaceStud named. If it isn't, the terrain studs would quietly change colour or shape with no build error. Second, the flower now has a colour-specific name, which probably means there are several flower blocks. Only FlowerRed gets a mesh here. I need to check whether other flower variants are expected to have browser meshes, or whether the client maps them onto this one. I also need to make sure no other renamed member is still used elsewhere in the file.

A test should build the assets for each edition and pin the output. It should check that the hand mesh exists exactly when the style is BrickMinifigure, and that outlined figure variants and compact colour aliases appear only for Parts. It should check that the terrain-studs key is present, and that the foliage meshes exist for Grass, FlowerRed, TallGrass and Water at both LODs.